The maintenance-rate unit "m²/day" is classified as a US customary unit instead of a metric one. Anywhere units are filtered or offered by unit system, square meters per day appears among the US customary options next to "yd²/day", and it is missing from the metric choices. Users on metric settings cannot select or get a metric maintenance rate by default. The entry should be flagged as metric, not US customary, so it behaves like the other metric units in the table.

The unit table in the static Data class registers every unit with a category, an ID, two system flags (Metric and USCS), and display names. For the MaintenanceRate category there are two entries: SQYardsPerDay, correctly Metric = false and USCS = true, and SQMetersPerDay, which carries the same flags. That looks like a copy of the yard line where only the ID and names were edited. The result is that the category has no metric member. Any code that picks or lists units by system will treat m²/day as US customary and find nothing for metric.

The fix is to set Metric = true and USCS = false on SQMetersPerDay. That matches its neighbours: USDollarPerSQMeters and KilogramPerSQMetersPerHour are both Metric = true, USCS = false. I'm not adding any special-case logic in the consumers. The flags are the single source of truth, so correcting the data is the right place. StrainsDec, with both flags false, is a unitless case and doesn't apply here.

Consumers that key off these flags probably include default-unit selection and unit-system filtering, and they still need a look. If any of them worked around the missing metric maintenance rate, for example with a hard-coded fallback, that workaround may now be redundant or behave differently. A test should check that every category with paired imperial and metric units has exactly one entry of each kind. At minimum, it should confirm that SQMetersPerDay reports Metric true and USCS false, and that filtering MaintenanceRate by metric returns it and by USCS returns only SQYardsPerDay.